The district data class names every local DataTable dtUrlCategory, even though each one holds rows from tblDistrict. The name belongs to URL categories and misleads anyone reading or debugging the district lookups, list, count and existence check. It makes the code look like it queries the wrong table. The same leftover name appears in the clean category, clean titles and city classes. I want the locals in the district class named for what they hold, with no change to the queries, the return values or the error handling.

Four methods in the district class each declare a local DataTable called dtUrlCategory and fill it from tblDistrict. GetUrlCategory(long ID) loads one row and copies ID, DistrictName and StateID into m_ID, m_DistrictName and m_StateID. GetList returns the table for StateID in (0, StateID), ordered by DistrictName. GetCountries returns the row count for one state, or for all states when StateID is 0. The private IsExist returns the first matching ID or 0. None of these touch URL categories, so the variable name is leftover naming and does not describe what the code does.

The fix is a rename of the local to dtDistrict in each of those methods. The locals are method-scoped, so nothing outside the methods depends on their names and callers cannot tell the difference. I could go further and also rename GetUrlCategory itself, or the oddly named GetCountries, which counts districts. Both are public, so renaming them would break callers that still need a look. For now I keep the public surface as it is and only fix the names inside the methods. The doc comment on GetCountries already explains what it counts.

Each use has to change together: the declaration, the assignment from oDBManager.Select, the null and Rows.Count checks, every Rows[0][...] access, the return in GetList, and the finally blocks. In GetUrlCategory the finally block calls Clear() and then sets the local to null. In GetCountries and IsExist it only sets it to null. If I miss one reference, the build breaks rather than the behavior drifting, because dtUrlCategory will no longer exist in that scope. That makes the rename low-risk.

There are few edge cases, because the logic stays the same. GetList still returns the table it selected, or null when Select throws, because the catch only logs through cErrorLog. I keep the query strings as they are, including the concatenated IDs and the EscapeSql call in IsExist, along with the casts to long and the DBNull checks. Mixing behavioral changes into a rename would make the change harder to review.

Other files have the same leftover name. The clean category class uses dtUrlCategory in GetUrlCategoryName and GetList against tblCleanCategory. The clean titles class uses it in GetUrlCategory and GetList against tblCleanTitles. The city class uses it against tblCity. I rename each one to match its table, as dtCleanCategory, dtCleanTitles and dtCity. Possibly more classes share the pattern, so a search for dtUrlCategory across the project is worth doing before I finish.

Since behavior must not move, a test should pin down the observable results before and after. GetUrlCategory with a known ID fills m_ID, m_DistrictName and m_StateID with that row's values. GetList for a given StateID returns the rows with StateID 0 or that state, ordered by name. GetCountries(0) returns the total row count, and a specific StateID returns only that state's count. A clean build, with no remaining reference to the old name in these classes, is the main check.